The layer manager does not build in this project. Several mode-switch branches call things this game does not have: chef indicator icons on `ChefObject`, `InteractionManager`, the `Single.Quest` / `QuestClear` locate-quest check, `Problem`, `DistributionFoodTutorial`, and the guide quest's serve balloon. These features do not exist here. Quests already run through the guide quest flow. The file should compile and the mode switches should behave as before: common buttons open, listeners register, the door check runs, and guide quests are processed. The unsupported pieces should be left out, but they should stay easy to bring back.

When the layer mode changes, these branches do the shared work first. They register the "opened" listener and call `OpenCommonButtons`, or they clear `m_selectedChef` and call `CheckOpenDoor("CHECK_DOOR")`. Then they run code for features this build lacks. One block walks `m_liChefObject` on the interior layer and clears each chef's `m_TempIndicator`. Another asks `Single.Quest.GetCurrentQuest()` whether a `QuestClear.Locate` condition is met. The edit path calls `Problem.Hide()` and `DistributionFoodTutorial.Hide()`, and one branch calls `GuideQuestManager.Instance.HideServeBalloon()`. As far as I can tell these types and members are not defined in this project, and that is why the build fails. I still need to confirm each one. Quest progress here goes through `GuideQuestManager.Instance.ProcessGuideQuest()`, which already runs after the old quest block whenever the mode is not `LayerWork`.

I could delete the blocks or stub out the missing types. Stubs would add fake classes only to satisfy dead calls. Deleting would lose code someone may want back. Instead I will wrap each block in a conditional-compilation symbol that stays undefined, with a short comment saying why each one is excluded. The guards must cover exactly the unsupported statements. The foreach sits inside the branch after `OpenCommonButtons`. In the later branch the guard also has to take in `HideServeBalloon`. It must stop before the `m_selectedSave` check. The listener registrations for "restore" and "restore all" stay outside the guard, as does the `ProcessGuideQuest` call.

Other files probably reference the same missing pieces and need matching guards. The symbol must stay undefined in the build settings. The check is that the project compiles with the symbol undefined. Each mode switch should still open the common buttons, register its listeners, run the door check, and process guide quests outside `LayerWork`, and nothing should touch chef indicators.